Several event handlers and helper methods in this form catch exceptions in an awkward way. Each one declares an Exception local at the top, sets it to null, and catches under a throwaway name such as lel2, f, z or Q, only to copy that into the local before logging or showing the message. This adds noise and makes the error paths harder to read and review. The catch blocks should read plainly, with one sensibly named exception variable per handler. Logging, message boxes and the one rethrow must behave exactly as they do now.

Each method I'm touching follows the same pattern. One method declares Exception lel, the helpers that build StringReaders declare Exception e, and addSim_Click and btnSAVE_Click declare Exception ex. Each assigns null to that local near the top. The catch clause binds a second name, which is lel2, f, z or Q, and copies it into the outer local. From there the code calls System.Diagnostics.Debug.WriteLine on its Message and usually MessageBox.Show as well. The outer local is never read outside the catch, so the copy is pure ceremony. The two-name indirection and odd names like lel are the only reason these blocks look complicated.

My fix is to bind the exception directly in the catch clause under the name the body already uses. I then delete the outer declaration, its null assignment, and the copy. I could instead just rename lel2, f, z and Q to something readable and keep the outer locals. That leaves the dead variable and the redundant assignment in place, which is the real clutter. I'm not changing the catch types or adding filters. Behaviour is meant to stay identical.

I have to check for name clashes. In addSim_Click and btnSAVE_Click the handler parameter is EventArgs e, which is exactly why those methods used ex. Binding the catch variable as ex there is fine, and it must not be e. Two helper methods currently use a local e. In those I can bind catch (Exception e) only if neither method has a parameter or another local named e in an enclosing scope. Their locals are StringReaders, strings, a list and a form, so e is free. That still needs a look at each signature before I commit to it. In the first method I'll use ex, because lel is meaningless. Everything else stays as it is: the StringReader and temp locals, the i = i+5 loop step, and the early return on HasBeenUpdated.

The comment-parsing helper deserves care. Its catch logs and then uses a bare throw, with the comment that the caller shows the message and keeps the dialog and its revert point. A bare throw rethrows the caught exception and keeps its stack trace whatever the variable is called, so renaming doesn't affect it. I must not turn it into throw e, because that resets the stack.

There isn't much logic to test here. The useful checks are that the project compiles with no scope conflicts on e, and that each handler still shows the same message on failure. For the helper with the rethrow, a test should make sure the exception still reaches the caller with its original type and stack intact.